The enum names used by the CTI server are inconsistent. Some are all-caps, some carry prefixes like STATE_ or PATTERN_, and the device event, RTC session and video names don't match the vocabulary used elsewhere. The enums are being renamed to one PascalCase scheme across the project. This file's video and RTC handling still uses the old names for event types, session types and session states, so it has to follow the new ones. Event routing and session bookkeeping must behave exactly as before, and client applications must see the same events.

This file has the video end notification and the RTC session callbacks. In each, if a handler object is registered (m_vidEvent or m_rtcHandler) it is called directly. Otherwise a DevEventArgs is queued with a DevEventType tag and a matching args object. The session status path stores the new state. It fills in the session type only while it is still the "empty" value. It drops the session from m_rtcSessions once the state is failed or closed. The message path promotes a session that is still calling. It raises the status event before the message event.

Nothing here is wrong in behaviour. The problem is that the enums it depends on are being renamed project-wide, and other files are already moving to PascalCase names such as CallStates.Connected, DisplayRows.None and LampPattern.Steady. The mapping I use for this file is as follows. DevEventType.EndVideo becomes VideoEnd. RtcSessionUpdate becomes RtcStatus, RtcMemberUpdate becomes RtcMember, and RtcMessage becomes RtcMsg. RtcSessionType.None becomes Unknown. RtcSessionState.Closed becomes Disconnected and Calling becomes InProgress. Each reference has to move to its counterpart one for one, or the file won't build.

I could keep the old names as aliases next to the new ones to spare the call sites, but that leaves two names for one value and undoes the point of the cleanup. So I change every use. The status event and the first-message promotion must both use the same renamed tag, RtcStatus. Listeners that switch on the event type would otherwise miss one of the two paths.

The risky spot is the cast (RtcSessionType)sessionType. It relies on the numeric values of the enum, not the names. If the rename also reordered or renumbered members, Unknown might no longer be the value the phone system sends for "no type yet". That would break the fill-in-only-when-empty rule without any error. I need to check that Unknown keeps the old None value. The same goes for Disconnected replacing Closed in the removal check, or closed sessions would stay in m_rtcSessions. The nearby comments still talk about None and Calling and probably deserve a look so they match the new names.

Everything else that switches on these DevEventType values has to move too, probably including client-side dispatch code, which I still need to search for. A test should cover four things. A status change to Disconnected removes the session. A session with a type already set keeps it. A first message on an InProgress session queues RtcStatus before RtcMsg when no handler is registered. The end-of-video path queues VideoEnd.